Help → Contents does nothing when the program runs on Linux under Mono. Users who pick it get no help window at all, so the bundled help file can't be reached from the menu. Choosing Contents should open the compiled help file with whatever viewer the desktop has set up. The file also needs to be present in the data folder that the test run uses.

Today MenuItem24_Click calls Help.ShowHelp(Me, "LordeLor.chm"). Under Mono that call does nothing, so the menu item is dead. The nearby menu items that open the vendor site go through an opener that the tests can fake. I'll have Contents hand the file to xdg-open through Process.Start and leave the viewer choice to the desktop. I won't try to patch ShowHelp's behaviour or ship a CHM viewer of our own. I'll put a comment next to the call saying why it isn't ShowHelp. The path passed is relative, so it resolves against the working directory. That relies on the program running from the folder that holds LordeLor.chm, which probably holds in the test setup where files are copied into the data folder.

In the test, FakeOpener should record "LordeLor.chm" when MenuItem24 is clicked. The test should also check that the copied file really is a compiled help file, by reading its first four bytes as "ITSF". For that to pass, the test program's copy loop must add "*.chm" to the patterns it copies from the program folder. While in the print tests, I'll also cover the formatted-verses print. After selecting Genesis 1:2-4 and cancelling the dialog, tmpBibleText should start with the reference header and include verse 4, and exactly one page should carry ink.